Today the test harness's tap command sends a message straight to an object, even when the button that would send it is hidden. So tests can claim rewards, buy heroes or replay from a pause menu that a player could never reach. Taps should go through the actual button and be refused when that button is not shown. That way the tests prove what a player can really do.

At present the achievement test checks the hidden claim button by reading `Play.Child("DetailAchieve1", "btnGet").activeSelf`. It then claims by sending `touchReview` straight to the row object `DetailAchieve1`. That proves nothing about whether a player could press anything. The tap command is being made to accept a path such as "DetailAchieve1/btnGet". It is also made to refuse a hidden target with "is not shown", and to refuse a message sent to an object when a wired button owns that message ("is sent by …"). For this to apply to achievements, the row's `btnGet` has to be wired to the row's `touchReview`, and the achievement test has to tap through that button.

In the test I pin down both refusals while the row is below target (9 of 10). I also assert that gold stays 0, so a refused tap really pays nothing. Once the quest reads 10/10, tapping the button pays 1000 gold. After reloading, the button is hidden again, and a further tap keeps gold at 1000. That covers the claim-once case. The shop and pause tests need the same switch to button paths.